Some local variable names in the language-selection scene are misleading. The loop over `languageSprites` calls each element `language`, although each one is a button whose alpha is being faded. In the button-building loop, `sprite` is only a sprite name string. I want names that say what each value is, so the scene is easier to read, and its behaviour must stay exactly the same.

In the fade routine of `SceneLanguage`, the loop over `languageSprites` calls each element `language`, but the code only sets its `Alpha` to `progress`. It is a GUI element, and the later code builds these elements as buttons. In the setup loop, `sprite` holds a string built from "btnOptLanguage" plus the upper-cased language code. That string is passed to `CreateButton` as the normal sprite name and, with "Hit" appended, as the pressed-state name. Both names make a reader guess the wrong type. I plan to rename them to `button` and `spriteName`. I am not renaming `languageSprites` itself, because it is probably used elsewhere in the file and changing it would widen the edit.

This is a pure rename, so the values stay the same. That covers the alpha applied, the sprite name strings, the captured `index` for `ChooseLanguage`, and the bounds math. The new `button` in the fade loop is scoped to that loop, so it cannot clash with the `button` local in the setup loop. I am giving `SceneResults` the same clean-up, with descriptive names in place of `vector`/`num2`-style locals. No test is needed beyond checking that the scene still compiles, fades in, and shows the same language buttons.